Saving a control scene fails when the scene XML has a layer entry but the top-level element has no name attribute: the save throws instead of completing. Such scenes should save normally, with an empty layer value, so that unnamed scenes can still be stored.

Right now, when building the control_scenes record in both the update path and the insert path, layer_value is set to annoAtt.Value whenever a layer entry exists. annoAtt is the name attribute of the top-level element, not of the layer element. That attribute may be missing even when a layer entry is there, so annoAtt can be null and reading .Value throws. I add a null check on annoAtt next to the layer check, so the expression falls back to string.Empty in the same way it already does when there is no layer. I keep the existing rule that the value is read only when a layer entry exists. I don't require the name attribute up front, because an unnamed scene is valid input. I also update the comment to state the empty-string case.

The same pattern exists in the other store's UpsertControlScene, where @layerValue reads pid.Value, and it needs the same guard. A test should call UpsertControlScene with a root element that has no name but does contain a nested layer entry, and assert that it returns a positive id instead of throwing.